The league's six-team graph panel is never prepared when the scene boots. The four-team graph already gets its player names, side names and highlight slots wired up, but the six-team one is left alone. Both graphs should come up filled in the same way, so that the six-team league view works and can be tested from the booted scene, just as the four-team one is.

PokeLeaguerScene finds the league panel under userMatchPanel/pokeLeaguerPanel. It fills the opening's pokeLeaguerOpControl, the pokeLeaguer4Graph's Player4Graph and the member panel, then wires the setting popups' buttons. Nothing touches pokeLeaguer6Graph, so its Player6Graph keeps empty topPlayers, sidePlayers and colorBack slots. The tests work around this today. They create a loose Player4Graph or Player6Graph and link its slots by hand to objects from a "graphParts" resource, and neither graph test uses the booted scene.

The fix is one more Fill call on pokeLeaguer6Graph's Player6Graph, placed beside the four-team one. I'll also update the header comment so it says the graphs are filled in both sizes, four and six. I'm assuming Fill already has an overload for Player6Graph, or handles it generically, the way it does for Player4Graph. That still needs a check. The tests can then start a GameHost and take each graph from UIControlScript.pokeLeaguerPanel by panel name, with no hand linking. They should pin down that the six-team graph from the booted scene draws every round up to the current one and all fifteen games at the end. The four-team test should do the same through its scene panel.